The logger over TCP/IP works only partly. Detection assumes the connection succeeded without ever opening it. Reading log info quietly overwrites the detected firmware version. On partitioned cards, the number of logs does not match the logs that can actually be read. Sending a configuration drops its last byte. Reading back a configuration larger than 16-bit offsets can address goes wrong. The Internal Storage window now lists logs per partition, so counts and info must agree. Connection, version, upload and download all need to be reliable for real devices.

Right now the detection path sets `success` to true unconditionally. It then asks for the firmware, so `ActiveRex.Firmware` and the version parsed from it come from a socket that was never started. I'll make it await `StartConnection()` and use the real result. `GetFirmware()` then runs only when a connection exists, and a failure leaves the firmware empty. The connect form now calls `StartConnection()` itself instead of `Connected`, because `Connected` goes through `ActiveRex.Interface`. That split needs checking: the form tries the socket, and detection reads the logger once it is the active interface.

`SDLogInfo` sets `ActiveRex.Version = 2` on every call. That makes its own `Version >= 1` test meaningless, and worse, it clobbers the version detection stored globally. Later code such as the lock check (`Version > 1`) would then see a wrong value. I'll drop the assignment and choose between `GET_PARTITION_LOG_INFO` and the plain command purely on `PartitionCount`. `SDLogCount` has to follow the same rule. Otherwise the storage window loops over a whole-card count while fetching per-partition info. So when `PartitionCount > 0` it returns `DPPartitionLogCount(partition)`, and unpartitioned cards keep the existing reply parsing, where a reply shorter than 7 bytes counts as no logs.

The config upload loop runs while `CurrCfgPtr < cfg_data.LongLength - 1`, so the final byte is not sent when it is the only byte left. A one-byte config sends nothing at all. Comparing against `cfg_data.Length` covers every byte. The existing clamp of `bufferSize` to the remaining length already keeps the last chunk in bounds, and an empty array still skips the loop.

In `GetActiveConfiguration`, `startPos` is a `UInt16` while the reported size is a `uint`. Past 65535 bytes the offset wraps around, and the read either loops or rereads from the start. Widening it to `UInt32` matches the size type. I still need to check that the read command's offset parameter accepts 32 bits. Tests should cover these cases: an upload of length n sends exactly n bytes, including n = 1 and a length that is not a multiple of the buffer size; a download larger than 64 KiB is read in full; `Version` is unchanged after `SDLogInfo`; and on a partitioned card the count matches the number of entries `SDLogInfo` returns for each partition.